When the Photon cloud is unreachable, the quest tab on mission select should still list the available quests, just without their player counts. A cloud outage should not leave players unable to see or pick quests. This needs a regression test.

Only a test is being written here. No code file changes alongside it, so I am probably pinning down behaviour the mission-select code already has, or behaviour that other work has to provide. Player counts for quests come from the Photon cloud. The risk I want to guard against is that the quest tab fails or shows nothing when those counts cannot be fetched, and a whole listing should not depend on one optional number.

The test sits next to the existing ones in MissionSelectTests. It sets up a player ("p6", "Kaito") and uses StreetTests.guildAccount(servers), probably so the account is allowed to see quests. Then it calls servers.photon.Stop(), opens mission select and clicks Quest. I assert with waitFor that at least one MissionChoice has MyMission.Data.isQuest set. I deliberately avoid checking an exact count, because how many quests exist depends on fixture data. I also leave out any assertion about how the missing player counts are shown.